The test fixtures only produce blank PDF pages and a fixed 80×40 PNG. With these we cannot check whether a text watermark lands over or under the page's own text. We also cannot check how a large image is scaled. Test helpers should produce pages that carry their own text and PNGs of any size, so these watermark behaviours can be covered by tests.

Right now `MakePdf` adds empty pages with `document.AddPage()` and only applies an optional password, and `MakePng` always draws an 80×40 red bitmap. The layer test needs page text ("BODY") whose position in the extracted text can be compared with the watermark's. The scaling test needs an 800×400 image, so that the third-of-page cap and the scale-to-page branch actually change its size. I'll add an optional `pageText` to `MakePdf`. When it is set, I draw it with `XGraphics.FromPdfPage` at a fixed point in a 20pt font. When it is null, pages stay blank as before.

For the font family I look up "Helvetica" through Aspose's `FontRepository.FindFont` and use its `FontName`, so PdfSharp gets a name that resolves. I dispose the graphics object per page with `using`. `MakePng` gets `width`/`height` parameters that default to 80 and 40, so existing callers don't change. Tests should check that the text order in the extracted page shows over versus under, and that the image bounds match the expected width with height at half of it.